In HalloweenPlayerAttack.AttackByButtlet, the local that picks the row of BulletLvlByRank is called shipId. It actually holds a zero-based rank, not a ship identifier. The name misleads readers and invites misuse, so it should be renamed to match what it stores. Behaviour must not change.

AttackByButtlet computes a value that is 0 in Halloween mode. In every other mode it is the current ship's Rank minus 1, taken from Ships[PlayerIndex] of the current aircraft data. That value indexes BulletLevelsPositionData.BulletLvlByRank twice: once to get the bullet position infos for BulletLevel, and once to reload FireRate. The comment above it already talks about rank rows, but the variable is named shipId. Someone could easily assume it identifies a ship and pass it somewhere expecting an ID, or "fix" it by dropping the minus one.

I'll rename the local to rank and update both indexing sites. I'm keeping the computation and the comment exactly as they are. This is a pure rename of a method-local variable, so no other code depends on it and nothing else needs to change. It doesn't need a new test. Existing behaviour, such as Halloween always reading row 0 and other modes reading Rank minus 1, should stay identical, and a plain compile confirms no stray references remain.